The test helpers can make an item with opening stock and cost, but every such item gets an empty brand, and there is no way to make a brand at all. The upcoming quotation, sales order, re-order and arrival tests need items that belong to a real brand, because their report operations accept a brand filter. I want the test helpers to create a fresh brand and return its code, and to let a test give an item that brand code when the item is made.

Today Item builds the anonymous object sent to IList_Json_Insert with a hard-coded brand of "", so every test item is brandless. I'll add an optional brand parameter that defaults to "". Existing callers keep compiling and still send an empty brand. The new value is passed straight through as the brand member of the object.

Creating the brand itself is harder. IList_Json_Insert on the "brand" table takes code, name and short_code. The comment I want to write says the brand is numbered by the code, so I pass an empty code and the server assigns one. The insert probably only answers "1", though, and I need the assigned code back. Rather than guess the numbering, I'll look the brand up by its unique name. For that I'll use the Table1 of the Rectification_Stocks_Load dataset, which seems to list brands with Name and Brand columns. I still need to confirm that this is the right table. Using Unique("B") for the name keeps Single from tripping over brands left by earlier runs. Single also fails loudly if the lookup finds nothing, which is what I want.

The quotation tests can then make a brand, make items with it, and filter the reports by that brand. Those tests should check that a brand filter returns only documents whose items carry that brand. Brand() itself should at least assert that the insert returned "1" and that the lookup finds exactly one row for the new name.